The goblin's raycast sometimes picks the wrong Wall or Stone as its blocker. It chooses the obstacle whose centre is closest, not the one the ray actually hits first. With large or long walls it can stop too early or pass through. It should stop at the first surface along the ray.

In GoblinChpCtrl, RaycastAll returns every hit from start along dir up to dist. The code keeps only colliders tagged "Wall" or "Stone". It then sorts them by Vector2.Distance between each collider's transform.position and start. It takes temp[0].distance * 0.8f as the new dist. The sort key is the problem. A wall's pivot can be far from where the ray touches it. A long wall whose surface lies right in front of the goblin can rank behind a small stone further along. Then dist comes from the wrong hit, the path gets cut short, or the goblin walks through the nearer wall.

RaycastHit2D.distance already measures from the ray origin to the actual contact point. That value is used three lines later, so sorting on h.distance keeps the selection consistent with the value it computes. I could sort on h.point instead, but that gives the same order for more work. A test should place a wide wall near start with its centre far away and a small stone further along the ray. It should check that dist becomes 0.8 times the wall's hit distance.